When the animation editor is closed with unsaved changes and the user answers Yes to "save before closing", the save goes ahead even if two animation groups have the same name. File > Save refuses that case. Closing should refuse it the same way: warn that group names must be unique and keep the editor open, so that no invalid data is written.

The form's closing handler asks whether to save animation data. On Yes it calls save_animations directly. The explicit save path probably checks confirm_unique_group_names first and refuses on duplicates. So the close path skips a check the menu path enforces, and duplicate names get written out. The smallest fix is to run the same check inside the Yes branch. If it fails, show the same "Animation group names must be unique" exclamation box, set e.Cancel, and return before saving. I could route close through the menu's save handler instead, but I would still need to know whether that save succeeded in order to cancel the close, so the inline check is simpler. No and Cancel behave as they do now.

The test opens the animator from the main editor's menu. It adds two groups, which both get the name "New Group", then calls Close twice. It answers Yes to the first prompt and No after. It should pin down the dialog sequence: the form text, the save prompt, the uniqueness message, then the save prompt again. It should also check that the form was still visible after the first Close, and that the main window ends up visible and enabled.